The test that checks offline gold is doubled only by a watched video does not exercise the real path. It skips the game's own offline calculation and opens the popup by hand with a fixed 50 gold. So it would still pass if returning after time away never showed the popup, or showed a wrong amount.

The test should start from a real saved player who was last seen about an hour ago. It should boot the game normally and check that the popup appears with the earned gold. It should then check that watching the video pays out exactly twice what was earned.

Today `start()` always makes a fresh temporary save folder, boots, and runs the two-tutorial command script; it returns nothing. The offline-gold test therefore calls `MenuScene.instance.showOfflineGoldPanel` directly with `NetBigInteger.create(50)`. It asserts "mTxtGoldValue: 50.0" and later expects the collected event to carry "100". That only covers the popup's video and doubling logic. The part a returning player depends on, the game noticing time away and computing offline earnings on boot, is never reached.

I want the test to boot from a save written the way the game writes it. `JobsProgressTests` already has a `player(...)` helper that builds such a folder from "g0.<group>.<value>" keys, and a `Boot` command string for the beta message and loading. Both are private now, so I make them internal and reuse them rather than writing a second save builder. `start` gains an optional data directory and an optional command script, and it returns the run's output. With the defaults (a new temporary folder and `Tutorials`), every existing caller behaves as before.

The save sets "g0.2.1=0,25" and "g0.2.5=0,<now − 3600>". The second is probably the last-seen timestamp, and the first probably a progress value that sets the earning rate; I should confirm both against the game data groups. The exact amount depends on how many seconds pass between writing the save and booting, so a hard-coded total would be fragile. I assert only the rounded display, "mTxtGoldValue: 2.0K". I read the precise value from the popup's `mOfflineGold` field through `Fill.Value`. The doubling check then compares the collected `offlineGold` with twice that value, not a constant. The rest of the test stays as it is: the event listener, the stand-in ad with `Advertisement.StandInReady` reset in `finally`, the popup closing, `Time.timeScale` returning to 1, and no "Exception" in the output.

Separately, the equipment-pack store test asserts "mTxtPrice: 50\n" for a gem-priced pack. `ShopItemData` is to format every display price with "$" appended, so that line would no longer match. Checking the price text is not what that test is about, so I drop the assertion. The gem balance, the store closing and the item tutorial checks stay.

The offline test should pin down four things. Booting a save with an hour's absence shows the popup with the earned gold. Declining the video is not what is exercised here; a watched video sets `bonusWithAds`. The paid-out amount is exactly double what the popup computed. The game resumes normal speed afterwards.